In the test scene's play area, the block spawn points sit where a pet's body-part collider can lie between the camera and a block. A touch or drag then hits the pet instead of the block, so tests that drag blocks fail. Blocks should spawn where the camera can always reach them.

The test scene builder makes a PlayArea with ten spawn points. The first five sit at y 0 and the second five, used for tall screens, at y 3, all spread two units apart from x −4, at z 10. Those heights probably put blocks behind the pet, so a ray from the camera hits a body part's collider before the block. Tests have been sidestepping this by touching a block in place or setting its position directly rather than dragging it. Now I want the tests to drag blocks through the camera, the way a finger would, so the blocks have to be reachable.

I place the first five in a row below the pet at y −4, keeping the same x spread. I place the tall-screen five in a narrower row above it at y 4.5, with x running from −2 to 2 in steps of one. I also rewrite the comment so it says why the rows sit where they do. The tests that drag blocks to spell the name should pin this down. A drag that starts on a block's screen point should move that block and earn food, not hit the pet.